The headless host cannot take a player from login into the village. Its login scene sends the client to a fixed cloud address and never to the login server the host was given. Its village scene holds only the Landscape object, so the town code finds no UI root, cameras or centre panel. Auto-filled fields are also too crude: labels have no font style, buttons cannot be clicked, dialogs start open, prefabs sit inside the scene, and fields the game fills itself are already taken. Scripted sessions should log in against the chosen server and reach a working village.

Each level is built from a table of SceneObject entries: a name, a tag and the scripts to attach. The login level has one object carrying NewLoginScript. The village level has one Landscape object carrying TownGameServer. Scripts are resolved with GameType, which only looks in the game assembly. Any object-typed field left empty is then filled by Placeholder: a bare GameObject under the owner, with the field's component added and its own fields filled recursively up to PlaceholderDepth. Only NewLoginScript gets special treatment, and that treatment is only its gameEnginePrefab.

The login fails first. NewLoginScript hard-codes the cloud address in two places, so the host has no way to steer it. I am turning that into a public cloudServerAddress field on the script. The host then sets it to the login server address it was started with, in the same switch that already sets gameEnginePrefab. After login the scene load goes wrong. The village code looks up objects by tag and expects several components on the Landscape. It needs a UI Root with UIRootPanels, a tagged Main Camera, a ZoomInCamera with ZoomInBehaviour, and a CenterPanel with UIPanel and CameraTransitionFader. Landscape also needs LandscapeController, ConstructQueue, ConstructionCosts and TownUIManager. Camera and UIPanel are not all game scripts, so attaching scripts has to fall back to the UnityEngine assembly. The login scene also gets a UI Root.

Blanket placeholders are wrong in a few specific spots, so I want a small table keyed by declaring type and field name. The key uses field.DeclaringType, so an inherited field is listed under the class that declares it. An empty entry leaves the field null. That fits GameEngine.uiManager, GameEngine.currentTransitionChanger and UIManager.mainDialogInstance, which the code assigns at run time and probably checks against null. Any other entry names the components a holder object must carry, such as UIPanel and SimplePanelAlphaFader for the intro panels. A "prefab " prefix turns the holder into an asset. I could have extended Placeholder with more special cases, but a per-field table reads better and keeps the rules in one place. The holder fills the fields of each component it adds, starting at depth 1.

Placeholder itself also gets a few general rules. A GameObject field whose name ends in "Prefab" becomes an asset through Engine.MakePrefab and is never parented into the scene. I still need to check that MakePrefab returns the object and keeps it out of the scene tree. A short companion map adds UIFontStyle to a UILabel and adds UIButton and BoxCollider to a ButtonInitScript. Because companions carry fields of their own, I fill every MonoBehaviour on the object, not just the requested one. Anything assignable to Popup is deactivated, because a real scene keeps dialogs hidden until the code opens them.

There are some edge cases. The prefab shortcut returns before the object is parented, so no scene placeholder is left behind. ComponentType throws on an unknown name instead of quietly adding nothing, which I prefer in a table that is typed by hand. GameObject.GetComponent returns Unity's null for a missing component, so a holder whose list lacks the field's type would leave the field empty without any error. I need to keep the table consistent on that point. In the NewLoginScript changes there is also a branch that connects to the game server on LoginServerCode.OK. That goes with this work, and the player tool's field command now accepts list indices for inspecting the results.

A test should log in against a local login server and check that NewLoginScript's cloudServerAddress equals that address. It should reach the village and find each tagged object. It should confirm that labels carry UIFontStyle, buttons have UIButton and a collider, and Popup placeholders are inactive. It should check that GameEngine.uiManager starts null, and that CameraTransitionFader.transitionPrefab is a prefab outside the scene.